Syncing pre-registered devices through the DispositivoCA endpoint fails or yields garbage. We ask the server for gzip but read the compressed body as plain text, so the JSON cannot be parsed. The sync should read the real JSON and free the connection when done.

Right now the request sets the Accept-Encoding header to "gzip" by hand, and the response is then read with a StreamReader as if it were plain text. A server that honours the header returns gzip bytes, and nothing decompresses them. The text we pass on to the JSON handling is binary noise. I could wrap the response stream in a GZipStream myself, but that breaks when the server ignores the header and sends an uncompressed body. Setting AutomaticDecompression to GZip on the HttpWebRequest is better. It still adds the Accept-Encoding header, but it decompresses only when the response is actually gzip-encoded. Both cases then work with no change to the reading code. The cast to HttpWebRequest is fine because WebRequest.Create with an http(s) URL probably returns one.

The response is also never closed after the status check, so the connection probably stays held until garbage collection. I'll close it at the end of the method, after both branches. A test should pin down two things: a gzip-encoded reply parses into the expected device list, and an uncompressed reply still works.